In the Level2 mission scene, shots fired while standing short of a checkpoint fly into its trigger and count as the player reaching it. That saves progress and removes the checkpoint early. The enemy spawn triggers have the same problem. Only the player should trip a checkpoint. Reaching one should save the checkpoint flag and weapon ammo, show the "Checkpoint" text, and bring up that checkpoint's objectives, such as the bunker.

The scene builder sets each checkpoint and each enemy spawn trigger up as a BoxCollider with isTrigger set. The bullet prefabs are built with a SphereCollider and a Rigidbody. A trigger reacts to any rigidbody that enters it, so a bullet passing through CheckPoint02 probably looks like the player arriving. The checkpoint handler then saves Level2_CheckPointReached and destroys the checkpoint object. I could add a tag or component check inside the trigger handler, but the project already expresses this through its layer collision settings. Mirroring that is cleaner, and it also covers the enemy spawn triggers without touching each handler. So I put checkpoints and spawn triggers on a "CheckPoint" layer and every generated bullet prefab on a "Bullet" layer, in both the mission weapon builder and the enemy weapon builder. Then I call Physics.IgnoreLayerCollision between the two layers during scene setup, before the world is built.

The test needs to pin down both sides. First, put the player at z 60 and shoot forward for two seconds. CheckPoint02 must still exist and the saved flag must stay 0. Next, drive forward with W. The checkpoint disappears, the flag becomes 1, and Level2_Weapon2Bullet matches the player's current ammo. A visible "Checkpoint" 3D label appears, and the objective label reads "Destroy the bunker 0/1". Then move to z 110 and shoot right. Bunker01 must end up destroyed, its objective must check as complete, and the engine must log no errors.